The CommonCmdlets sources in the service core carry many stale `using` directives for namespaces they no longer use, and a few references only resolve by accident. The goal is a clean, compiling set of files with no unused imports, and with every type they reference resolving unambiguously to the intended definition. This makes the project build against its slimmed-down dependency set and keeps future edits readable.

In CommonCmdletsLogic the imports of `Obrotro.Fma.Sdk.Dal.Adapters` and `Obrotro.Fma.Sdk.Utilities.Registry` look unused, so I'm dropping them. The class also uses an `ITimer`. The one it means is probably `Obrotro.Fenvavel.FenvavelUtilities.ITimer`, and with several namespaces imported the bare name risks being ambiguous or resolving to the wrong type. Rather than fully qualify every use, I'll add a `using ITimer = …` alias. That pins the meaning in one place and leaves the method bodies alone.

The same cleanup runs across the sibling CommonCmdlets files. They drop imports such as `XFmaServiceCommon`, `Tracing`, `Specifications` and `ServiceCore.Persistence`, along with stale aliases like `ReturnCode = Obrotro.Fma.Sdk.Dal.ReturnCode`. Where code still relies on names that are going away, small additions fill the gap: `AlreadyExist` and `ElementNotFound` become aliases of existing return codes, and an enum gains `None` and `AuthenticateDatabase`. I still need to check that no remaining file uses a removed alias. I also need to confirm that the `ITimer` alias doesn't clash with any other `ITimer` brought in through the remaining imports. The real test is that the project compiles with no ambiguous references. Any timer-dependent behaviour in CommonCmdletsLogic should also be run to confirm it binds to the Fenvavel interface.